The startup splash screen is currently closed by aborting its thread from the main form's Load event. On Mono this fails because the splash thread ends up touching the main window. The splash should instead close itself cleanly once the program has loaded, including a splash that is only shown after loading has finished. Startup should not break on either runtime.

Right now FormMain_Load calls SplashThread.Abort() if the splash thread is still alive. Abort is a poor tool for this: the thread dies wherever it happens to be. On Mono, the splash's thread also reaches into the main window while that window is being created. A WinForms form must be closed on the thread that owns it, so I give BaseSplash a WinForms Timer that ticks every 100 ms on the splash's own message loop. On each tick it checks a static volatile flag and calls Close() once the flag is set. A static method, ProgrammGeladen(), sets the flag. Because the flag is static and stays set, a splash that only comes up after loading has finished still closes on its first tick.

In FormMain, at the end of initialisation, I call ProgrammGeladen() and then Join() the splash thread, so the splash is gone before the main window exists. With that in place, FormMain_Load and its Load wiring in the designer file can go. The Join() will wait forever if the splash thread never runs its message loop, so that needs a look. While working in this file I also wrap the tree fills in BeginUpdate/EndUpdate. A test should check that the splash closes when the flag is set either before or after it is shown, and that startup continues after the join.